When territory cards are printed in combined mode, every territory's copy of the card template ends up as its own section of the document. Only the first card's page header is trimmed to match the chosen options. The header row keeps columns that the addresses table below it has dropped, such as status/date, name, phone, notes and the not-at-home attempts. The notes block also stays in the header when both notes options are off. Every card in a combined print should have a header that matches its own table, the same way the first card's header does.

RemoveHeadingsAndClean trims the card header to match the options chosen for printing. It takes the table at ChildObjects[4] of templateDocument.Sections[0]'s header and removes header cells from the right side inward. Cells 9 down to 6 go when the not-home/at-home columns are excluded. Otherwise cells 9, 8 and 7 go one at a time, depending on whether TerritoriesNotAtHomeAttempts is at most 2, 1 or 0, and none of this happens unless the value is below 3. Then cell 5 goes for address notes, 4 for phone, 3 for name, and 2 and 1 for address status. If neither notes option is on, the header object at index 2 is removed. All of this touches only section 0.

That is correct for a single card. In combined mode, though, the document probably holds one section per territory, each with its own header. Sections after the first keep their full header row while their addresses tables lose columns, so the headings line up with the wrong data. The cause is the hard-coded Sections[0].

The simplest fix is to run the same trimming on every section in templateDocument.Sections. I move the whole header block inside a foreach over the sections and replace each Sections[0] reference with the loop variable. The removal order stays exactly as it is: highest index first, so earlier removals don't shift the cells still to be removed. I also keep the header notes removal inside the loop, so each section loses its own notes block. I'm not adding a separate combined-mode branch. A single-card document has one section, so the loop reduces to today's behaviour and one code path covers both cases.

There are edge cases to check. Each section's header must really be its own object. If sections share or inherit the header from the previous section (linked to previous), trimming each one could remove cells from the same table more than once. That would give wrong results or an index error. I need to confirm how the combining step copies the template, and that every section's header has the table at index 4 and the notes block at index 2. A header with no table at index 4 would yield a null AddressesTable and throw. The indices are also positional: once index 2 is removed, index 4 is no longer the table. So within each section the table has to be fetched before the notes block is removed, and the loop keeps that order.

The "Remove extra fields" part that follows works on the body, and I should check whether it already walks every section. It likely goes through the addresses tables, which are already per territory, given that the body tables lose these columns. But if anything there still points at Sections[0], it needs the same treatment. The code that builds the combined document should be checked too, to confirm it calls this method once on the finished document, not once per template copy before merging. Otherwise the first section would be trimmed twice.

A test should build a combined document with at least two or three territories. It should use options that drop several columns, for example name and phone off, fewer than 3 not-at-home attempts, and both notes options off. It should then assert that every section's header row has the same cell count as that section's addresses table, and that the notes block is gone from every header. A single-territory case should give the same header as before.